The T-SQL AST code is cluttered with casts that add nothing, such as a typed null passed when building the INCLUDE column list. Remove these redundant casts so the builders read clearly, without changing what any builder produces.

In IncludeColumns, a null columnNameList is replaced by SqlEmit.Instance.ColumnNameList called with a null that is explicitly cast to Sequence<SqlName, SqlComma>. The cast only names the parameter type. As the comment says, the INCLUDE node should always hold a column list object, and that stays true. Related spots elsewhere carry the same noise: casts on the results of builder Build calls, on Option ternaries, on the Actions keyword, and on typed nulls.

I plan to pass a bare null. The risk is overload resolution. If ColumnNameList, or ParenthesizedExpr in the similar spot, has another overload that accepts a reference type in the position of the null, a bare null becomes ambiguous and will not compile, or it binds to a different overload. I need to check those overload sets before I drop each cast. A test should confirm that IncludeColumns() with no arguments still yields a TSqlIncludeColumns whose column list is non-null and serializes the same as before, and that an explicit list is still used as given.